Downloading a selection to an AS controller has no single path that carries the whole selection through and then leaves the controller in the state the user asked for. The selection should be sent in a dependable order: initial values, program and source code, configuration, EtherCAT, position plan table, real-time calendar and motion data. Afterwards the controller should run if the user chose RUN, or chose "prior to download" and it was running before. The file also has to build against the language resources' new home and the changed type of the CPU module number.

The AS device's download-start handler already stores the event's `information` in `_deviceInfo`, copies `CPUModuleNo`, and records `statePriorToDownload` from `information.AH_PLC_State`. The comment there says this state is kept so it can be checked after the transfer. The per-area download helpers exist, and so do the `_initialValueDownloadItem`, `_configurationDownloadItem`, `_etherCATDownloadItem`, `_positionPlanningTableDownloadItem` and `_realTimeCalendarDownloadItem` fields. What is missing is one place that runs them in order and then applies the item's `DeviceStatusAfterDownload`. I am adding a private async method that takes the item, the device information and a cancellation token. It gets the download option from `GetPLCPWDDownloadProgOption(item)` once and hands it to the program, position-plan and calendar steps, so they do not each build their own. Initial values go first, probably because newer firmware carries them in the program header. Motion data goes last, using `information`. Each step is awaited in turn, so an exception or cancellation stops the rest, and no state change follows.

The RUN decision needs care. RUN always ends with `SetControllerAsync(DeviceStatus.RUN, ...)`. PriorToDownload does so only when `statePriorToDownload == ControllerState.Run`. Any other choice, or a controller that was stopped, leaves it as it is. This depends on the start handler having run first. If a caller reaches this method some other way, the stored state may be out of date, and I need to check the callers.

Two mechanical fixes come with this. The `Language` alias now points at `PelreLin.DranoVel.Localization.Resources.Language`, as the parameter code's alias does. `information.CPUModuleNo` is no longer a `ushort`, so the assignment needs a cast. The PLC device base casts it the same way. Tests should check the step order, that RUN and PriorToDownload with Run both start the controller, that PriorToDownload with a stopped controller does not, and that a cancelled step skips the later steps.